When the face to extrude can't be built (empty input, gaps between shapes, or a construction failure), the frame extrusion still hands a null shape to the prism builder. It should return an empty shape instead, the same way the revolvable-face path handles that input.

Right now the extrusion method calls CreateExtrudedFace with the shapes, externalGrinding and -widthLeft. According to the existing comment, that call returns null when the input is empty, has gaps, or fails. Because the prism construction uses shapeToExtrude?.DsShape, a null face turns into a null argument to BRepPrimAPI_MakePrism. Calling prism.Shape() then probably throws or produces something meaningless rather than a clean result. I'm adding a null check that returns new Shape(new TopoDS_Shape()), which follows what the task says the revolvable-face path does. That keeps callers consistent between the two paths and avoids guessing at a fallback geometry.

The null-conditional on shapeToExtrude can stay and simply becomes redundant. I'll update the comment to state the new behaviour. The early return means solid is not assigned on that path, so I still need to check whether anything after the prism block, or an out parameter, relies on it. Tests should cover empty input and gapped input to confirm an empty shape comes back without an exception, and valid input to confirm the prism still spans from -widthLeft to +widthRight.